The project-loading code in the main window reports progress and raises project issues using bare numbers. The loading steps use 49, 50, 51, 98 and 100 as percentages. The issue priorities are 110 for a changed system code and 10 for a changed plantwide file. Other GUI panels, charts, zoom limits and simulation durations use similar unexplained literals.

Nobody can tell what these numbers mean or keep them in step across files. Changing the order of loading steps, or the relative importance of issues, means hunting through the code. The aim is named, centrally defined values, with exactly the same runtime behaviour as today.

The loader in this form drives a progress indicator through `_currentProject.Ev_LoadingEvent` with hard-coded percentages. "Setting Tabs" is 49 and "Setting Charts" is 50. "Loading Model DLL" is 51 and "Populating error board" is 98. "Load finished" is 100, and it is reported on two separate branches: the normal finish and the plant-modified path. The loader also calls `ErrorManager.AddError` with a trailing priority of 110 for the system-code-changed info issue and 10 for the plantwide-changed issue. The problem is not a bug. These values carry meaning only by convention, and nothing ties them to the same values used elsewhere.

That tie matters most for priorities. The plantwide panel already reports unknown or unloadable plantwide equipment with priority 10. This form's plantwide-changed message also uses 10, so the two are meant to rank together. Several chart loaders report missing variables and axes with priority 0, so "0" effectively means "chart issue". If someone later retunes one of these, the others silently drift. The loading percentages have the same shape: they form an ordered sequence across the load, and another part of the code probably emits earlier steps below 49. Keeping them in one place keeps the sequence monotonic and readable.

I will reference named values under `Support.DataManipulation.Constants`, grouped by purpose. `Loading` holds the progress steps, `IssuePriorities` holds issue ranks, and the same class covers `WorkingTable` zoom bounds and `UnitConversion` durations for the other files. I could have put private constants in each class. I prefer one shared class, because the point is that the plantwide panel and this form agree on the PlantWide priority, and all the charts agree on the Chart priority. Local constants would just relocate the duplication. An enum is another option, but `AddError` and `Ev_LoadingEvent` take numeric arguments. Plain typed constants avoid casts at every call site and keep the signatures untouched.

The values must match the current literals exactly. SetTabs is 49, SetCharts is 50, LoadModelDLLStart is 51, PopulateErrorBoard is 98 and LoadingFinished is 100. SystemCode is 110, PlantWide is 10 and Chart is 0. I need to confirm the constants have the same numeric types the methods expect, so no overload resolution changes. The other replacements need the same care. MinZoom and MaxZoom must stay 0.05f and 8f as floats. HOURS_TO_MS must be 3600000, and DAY_TO_MS must equal 3600 * 24 * 1000, in whatever integer type `StartContinueCore` takes. Both "Load finished" call sites in this form should use the same constant. In this file I use the fully qualified `Support.DataManipulation.Constants` path. In the other files a `using` lets them write `Constants.` directly.

Beyond this form, every caller passing those literals should be converted together: the plantwide panel, the table and pie chart loaders, both time chart loaders, the drawing board's `ZoomAt`, and the simulation panel's start calls. Otherwise the shared meaning is only half established. Any remaining literal loading percentages elsewhere in the load pipeline still need a look, so the sequence stays consistent.

Testing is about pinning values, since behaviour should not change. A small test can assert each constant's value. It can also check that the loading steps are strictly increasing and end at 100, and that the zoom minimum is below the maximum. A project-load smoke test should still show the progress reaching completion and the same issues in the error board in the same order. A zoom test at extreme factors should confirm clamping still happens at the old bounds.